When three tool tabs are open and the user closes the selected one in the middle, the main window should then select and show the tab that came after it, the next tool to the right, with its view visible. Today the tab that gets selected after a close is not the expected one, which disorients users.

The main view keeps tool views in an XtraTabControl named xtraTabCtl, and CloseToolView removes the page that hosts a given tool and key. What gets selected after that removal is probably left to the tab control's default behaviour, or to whatever the close logic picks. That leaves the user on a tab other than the neighbour they expect, and possibly on a view that is not visible. The close path needs to note the index of the page being closed while it is still selected. After removing the page, it should select the page that now sits at that same index, falling back to the previous page when the closed one was last. It must also make sure the hosted control ends up visible. I would rather make the choice explicit in the close routine than rely on the control's SelectedPageChanged side effects, because that default differs between versions and is not tied to user intent.

The test opens the tool centre, then ViewTool tabs for DDKTTX and DDSXJ. It displays DDKTTX, closes it, and asserts two things: the selected page is the parent of the DDSXJ view, and that view is Visible. The form has to be shown, since visibility only counts on a live form. The finally block cleans up the remaining tabs.